The configuration-file parsing in ConfigurationManager is hard to read. Each line is split on '=' into an array called lObj, and every case of the key switch then indexes lObj[0] and lObj[1]. The name says nothing about what the array holds. This is part of a wider pass to give unclear local and parameter names meaningful ones. The goal is for the parsing loop to read plainly as a key and a value. Which configuration keys are accepted and how they are interpreted must not change at all.

Right now the loop over lFileContent trims each line and splits it on '='. It only acts when there are exactly two parts. It switches on the trimmed first part and assigns the trimmed second part to the matching field. The path keys go through Path.GetFullPath. boundaries_file_path uses continue when its value is empty. detail is parsed with int.TryParse into maxTileNbrToLoadPerFrame. The logic is fine. The problem is only that lObj hides what the two elements mean, and it appears in every branch.

I'll rename the array to lKeyValue. That keeps the file's "l" prefix for locals and says exactly what the split produces: index 0 is the key and index 1 is the value. I considered a larger cleanup, such as pulling out separate key and value locals up front. I'm avoiding it because this pass is strictly about names. Keeping the switch shape means I'm not touching evaluation order or the continue in the boundaries branch. Every use of the array has to move to the new name in the same edit, including the Length check and the TryParse call. Any leftover reference would simply fail to compile, so missing one can't quietly change behavior.

Nothing else has to change in this file. This is a behavior-preserving rename. Edge cases stay as they are: lines with no '=' or with more than one '=', such as a value containing '=', are still skipped by the Length == 2 test. An empty boundaries value is still skipped. A non-numeric detail still leaves maxTileNbrToLoadPerFrame untouched. A test that would hold up across this edit would load a sample config containing each key, plus a malformed line and a value with an extra '='. It would then check the resolved full paths and the detail value. I'd expect the outcome to be identical before and after.